When a file or stream can't be opened as a spreadsheet, the importer has already disposed the caller's existing model. The caller is left with no usable document, and the failed new model is never cleaned up either. The caller's model should only be given up once the new document has actually opened. A failed open should leave the caller's model intact and not leak the half-built one.

Right now both OpenDocument overloads dispose the passed excelLibraryModel first. Only then do they create a new ExcelLibraryModel, copy the bytes into its MemoryStream and call OpenSpreadsheetDocument. If that call throws, it wraps OpenXmlPackageException as OpenSpreadsheetDocumentException and lets anything else pass. The caller's model is already gone by then, and the new model holding its own stream is simply abandoned. So a bad file both destroys working state and leaks.

I'll hold the passed model in a local and dispose it only after OpenSpreadsheetDocument returns. That makes the handover happen only on success. The failure side belongs in OpenSpreadsheetDocument itself, because it owns the new model at that point. I'll dispose the model in the existing OpenXmlPackageException catch before wrapping. I'll also add a bare catch that disposes and rethrows, so other exceptions still pass unchanged but don't leak. Catching in each OpenDocument caller would duplicate that logic. One thing still needs a look: whether OpenSpreadsheetDocument has other callers that rely on the model surviving a failure. The existing test for an empty zip stream should keep its passed model in a using. It should still assert the message "The file is invalid" and the OpenXmlPackageException inner exception. It should also assert that the passed model's MemoryStream is still readable afterwards.